Several quote-management screens have problems. When the dispatch site is loaded into a quote row, any unsaved edits the user has already made to that row are silently marked as saved, so they never reach the server. The duplicate- and overlapping-quote checks say "没有重复报价！" even when the server call itself failed, which misleads users. The formula editor's operator buttons lose or misplace text when the expression has leading or trailing spaces. The formula list is also reset and rebound even when a save fails, which throws away the user's input. All four should behave correctly.

Right now, in the row-loading code (there are two places in this file with nearly identical loops), I look up the dispatch site through GetDispSite on QDA_QDRID and write it into QDR_RELATIONSITE and ISLOAD. Then I call row.AcceptChanges() with no condition, so the row looks unmodified again. That is correct for a row that was Unchanged before, because I only filled in display data. But if the row was already Modified or Added, AcceptChanges also commits the user's real edits, and the save logic probably never sees them. The fix is to record row.RowState == DataRowState.Unchanged before touching the row, and to call AcceptChanges only in that case. I considered two alternatives. Calling RejectChanges would lose data. Wrapping the writes in a BeginEdit/CancelEdit pair would not keep the values. Checking the state first is the smallest correct change. The same pattern is repeated in several other screens, and I am applying the same guard there so they behave the same way.

The duplicate and overlap checks each have an if/else. When results exist, the if branch binds the result table to curDataSource1 or curDataSource2. Otherwise the else branch shows "没有重复报价！". That message also appears when the request failed, so a server error looks like a clean result. I am adding an else-if branch that checks Utility.IsTranOK(ds) and shows "访问服务器失败" when it is false. It goes after the results branch, so a valid response with rows still binds as before. I need to confirm that IsTranOK tolerates a null ds, and that the results branch does not already require a successful status that would make the ordering matter.

The operator-button handlers for txt_FM_EXPRESSION and txt_FM_TEXT take SelectionStart from the raw text but cut a trimmed copy with Substring. With leading whitespace, the insert point shifts. With trailing whitespace and the caret near the end, p can be larger than the trimmed length, so Substring(0, p) throws. Using the untrimmed Text for both the length and the slices keeps the caret index and the string in the same coordinate space. Any trimming should happen when the formula is saved, not on each keypress. I should check whether the save path already trims.

In the formula save handler, flagFormulas = 0 and BindFormulas(0) run after the if/else, so a failed save still resets the editor and reloads from the server. The user's work is lost, and it looks as if nothing happened beyond the error dialog. Moving both statements into the success branch keeps the form in edit mode when the save fails, so the user can retry. In the catch path the form also stays in edit mode, which is the same behaviour as before.

Edge cases to think about. For Added rows, the guard now leaves them Added after the site is loaded, which is what I want. For Detached rows, a lookup would be unusual; the state check is still false, so AcceptChanges is skipped. For the caret, p equal to Text.Length means an insert at the end, and Substring(p, 0) is valid.

Tests should pin down the following. A Modified row keeps Modified after the site loads, and an Unchanged row stays Unchanged. A failed check shows the server-failure message, not "no duplicates". Inserting an operator into " a+b " at each caret position gives the expected string without an exception. A failed formula save leaves flagFormulas and the grid untouched.